The "confirm talk button" prompt and the practice-box text insertion are each written out twice today. The onboarding window and the settings window each build their own Yes/No warning when a chosen talk button is an input that other apps still receive. The onboarding try box and the home window's practice box each carry their own copy of the insert-at-caret logic. These copies can drift, for example a wording tweak made in one window and not the other. The prompt text and the insertion behaviour should be defined once and stay identical everywhere, with no visible change for users.

Today ApplyTriggerCandidate in the onboarding window calls MessageBox.Show for a ConfirmationRequired safety result. The call has a fixed title, "Confirm talk button", YesNo buttons and a Warning icon. The message starts with "Use {TriggerCode.Describe(code)} as your talk button?" and goes on to explain that other apps still receive the input. SettingsWindow has a character-for-character copy of that call. In the same way, the try-box handler in WireTryBox inserts dictated text at the caret, moves the caret past it and scrolls to the end. HomeWindow's practice-box handler repeats those four lines exactly. Nothing is broken; the need is to stop these pairs from drifting apart.

I'll add two internal static helpers to OnboardingWindow. ConfirmTalkButton takes an owner Window and a code and returns true only for a Yes answer. InsertAtCaret takes a TextBox and the text. A separate shared utility class is the other option, but these helpers are small and belong to the onboarding flow. The other windows already sit in the same assembly, so an internal static on OnboardingWindow is the lightest choice. The owner is passed in, so each dialog is still modal to the window that raised it. Settings passes its own `this`, not the onboarding window.

Behaviour has to stay the same. Anything that answers other than Yes, including closing the dialog, still counts as a refusal, because the check remains "== Yes" and is negated at the call site. In onboarding, a refusal still sets CustomTriggerHint and calls SyncTriggerChoice. In settings it still sets TriggerHint and resets the picker. In the insertion path, the focus guard (IsKeyboardFocusWithin returning false) stays in each caller, before the helper runs. After insertion, the onboarding box still checks whether the trimmed length is greater than 4 to decide on the celebration. The helper updates Text first, so that check reads the new content.

Callers to update are SettingsWindow's confirmation branch and HomeWindow's practice-box callback. A test should check that InsertAtCaret places text at a caret in the middle of existing text and leaves the caret right after the inserted text. It should also cover an empty box. The message box is hard to unit test, so the confirmation path probably needs a manual check in both windows. That check should confirm the wording and that a No leaves the trigger unchanged.